When the user store cannot finish opening its database, for example because the file is not a SQLite database, it stays broken for the life of the object. Once the cause is gone, a later call should open the store afresh instead of keeping the failure.

Today `Initialize` hands the handle field straight to `sqlite3_open16` and then runs the PRAGMAs, the CREATE TABLEs, the ALTERs and the seeding. A text file probably opens without complaint and only fails at the first statement. By then `database` is already non-zero, so the guard at the top returns at once on every later call. Every public method calls `Initialize` first, so each one works against a half-set-up handle that is probably still open. On Windows that open handle probably also keeps the file locked, so it cannot be deleted.

I want the handle kept only once the whole setup has run through. If any step throws, I close the native handle, reset the field to zero and let the original exception propagate. A close error must not hide it, and I still need to check which close call the native bindings provide. A separate "initialized" flag would not help, because the handle still has to be released. I also rewrite the comment so it says when the handle stays set. The test writes non-database text to a temp file and expects `Initialize` to throw `InvalidOperationException`. It then deletes the file, which on Windows only succeeds if the handle was released, and expects `CountUsers` to report zero users on the fresh database.